In the New Project wizard, the language options page for a termbase with several languages can't be scrolled to its last language on Mono. The scrollable height stops short, so later languages' options can't be reached or set. Every language's options should be reachable.

GetBottomMostControl skips every control whose Visible is false when visibleOnly is set. In WinForms, Visible reports false whenever any ancestor is hidden. That happens to the selectors on a wizard page that hasn't been shown yet. The stack panel probably uses the bottom-most visible child to size its content, so while the page is hidden it measures nothing. On Mono the auto-scroll height then comes out too small. The language options code also fill-docks each selector, which Mono leaves out of the scrollable height, so that has to become top-docked with the panel doing the placing.

I keep visibleOnly but narrow it. I skip a control only when it is hidden in its own right: no parent, or a parent that is visible. Tracking each control's own visibility flag would take more work. This check only looks one level up, but a grandparent-hidden case still counts, because the parent's Visible is then false too, which is what's wanted here. A test should drive the wizard from the main window, check that the scroll bar appears and the last selector scrolls into view, and check that its settings reach the termbase.